On the world map, tapping a gate that cannot open several times in a row keeps queuing dialogs until the fixed-size dialog queue overflows and throws. After that, level taps stop working. Repeated gate taps should show only one dialog at a time, and tapping a level afterward should still open its info dialog.

MapMgr keeps a fixed queue of cDialogQueueSize (four) dialogs, and pushDialogQueue_ does not check that bound. requestOpenWorld pushes a dialog such as WorldNotReady on every call, with no check for whether one is already pending. requestLoadLevel, by its own comment, already ignores taps while a dialog is queued. Gate taps lack that guard, so enough repeated taps on a locked gate push past the array and throw. I could add a bounds check inside pushDialogQueue_. I'd rather copy the level-tap rule: return false early when mDialogType_[0] isn't None. That keeps one dialog per tap, and the documented invariant only has to cover Start queuing at most three. The comment on the queue size should say this rather than warn about a throwing fifth push.

The test enters the map at a state where Gate_0 can't open. It taps it three times, then three times more answers the dialog and taps twice after it closes. It checks that one final answer leaves no dialog open and that tapping MapCircle_1 still brings up LvInfoPanel.